The older measurement names (PesqMeasurement, PolqaAveraging, CmrrIecMeasurement, the jitter "…Measurement" names, and DcxLevel, DcxOhms and DcxVolts) should be aliases of the measurements they stand for, not separate values. Code or stored settings that use an old name should get the same measurement, and the same required hardware option, as the current name. Today each old name is counted as a measurement of its own.

Right now the option lookup treats every old name as a distinct key. The static dictionary maps PesqMeasurement and PolqaAveraging to their options next to Pesq, PesqAverage, Polqa and PolqaAverage. The switch lists CmrrIecMeasurement, the two jitter "…Measurement" names and the three Dcx names as their own case labels. Once the aliases share their targets' values, this code breaks. The dictionary initializer would add the same key twice and throw when the type initializes. The switch would have duplicate case labels and would not compile. So I drop the alias entries and keep only the canonical ones. An alias then resolves through its target's entry, and Pesq and Polqa keep their options. Probably DcxLevel and DcxVolts map to DcLevelDcx and DcxOhms to ResistanceDcx, but I still need to check the enum for that.

Other code needs work as well. Anything that loops over Enum.GetValues now gets repeated values, so the list of addable measurements has to remove duplicates. Name lookups need a canonical spelling; Setup, for example, should report as SignalPathSetup. A test should check that the lookup initializes without throwing. It should also check that asking by an alias gives the same option and presence flag as asking by the canonical member.